The alarm often never rings. If it is set for an earlier time of day, day or month that falls in a later period, such as 23:59 on 31 December last year, the timer never fires. Separately, the app looks for its data, melodies and old executable relative to the launch folder rather than its install folder. Starting it from a shortcut or another working directory breaks sound files and self-update cleanup.

Today timer_Tick nests independent comparisons of year, month, day, hour and minute against the stored alarm fields. Each component must be individually greater or equal, so an alarm set for month 12, day 31, 23:59 of last year never passes the month check while now is in an earlier month. What I want is a lexicographic comparison. I'll build a single yyyyMMddHHmm number for both now and the alarm, using long arithmetic so it cannot overflow. I'll OR that "passed" flag into each inner condition. That keeps the existing structure and the outer year check intact instead of rewriting the branch. A fully rewritten single condition would be cleaner, but this is a smaller, safer change.

The path field is built from Environment.CurrentDirectory, which depends on how the process was launched. AppDomain.CurrentDomain.BaseDirectory already ends with a separator, so dropping the separator append is correct. The same swap is needed in the updater form and in Program's old_getup.exe cleanup. Tests should change the working directory to temp and still expect BaseDirectory-based URLs. They should also set a past-year alarm and assert the status reads "GET UP !!!!!".